When I tick departments and employees in the tree popup, the resulting selection only contains items under whichever node happens to be focused, so checked items in other branches are silently dropped. Closing the popup with no focused node can also fail. A parent's checkbox can end up checked when it shouldn't. The selection should reflect every checked node in the tree, and parent check states should follow their children.

Right now the close handler clears _selectedDepartments and _selectedEmployees and then calls GetCheckedDepartmentsEmployees on treeList1.FocusedNode alone. As its own summary says, only that subtree is visited, so anything checked elsewhere never reaches popupContainerEdit2.EditValue. The fix is to walk every top-level node in treeList1.Nodes and collect from each. I still read FocusedNode, because the second branch that writes "depAux;;" checks whether the focused node is a root. That check dereferences treeListNode.ParentNode with no guard, so I add a null check to avoid an exception when nothing is focused. I also update the summary so it says the subtree of the node passed in is visited.

In NodeCheckUncheckAllParents, the parent is set to Unchecked when checkParent is false, and then set to Checked whenever ulCheckParent is true. When both hold, the second assignment overrides the first, which is probably the wrong parent state. I'd make Checked require checkParent && !ulCheckParent so the two assignments can't contradict each other. I need to confirm how the two flags are computed above this point. Tests should cover items checked in two separate root branches, no focused node, and a parent whose children are in mixed states.